When a tile is matched and leaves the board, it counts toward the level's goals, but nothing on screen links the tile to the goal it advanced. The goal panel just changes. The cleared tile should send a visible goal pop from its spot on the board toward its goal panel, and the panel should redraw when the pop arrives. Players can then see which goal they just worked toward.

Right now `Tile.Despawn` marks the tile exploded, clears it from its grid cell, despawns the grid, and fires `_goalObjectSignal` with the tile's data. It then fires `_tileDespawnedSignal` and breaks neighbours unless `selfOnly`. Goal counting happens immediately through the signal, and no object travels from the board to the HUD. I want a pooled pop object, a `GoalObjectPool` that the scene installer binds as an instance, injected into `Tile`. In `Despawn` I call `_goalObjectPool.Respawn(transform, tileData)` just before firing the goal signal. That call starts at the tile's own transform, and the pool has the tile data to work out which goal, if any, the pop is for. I keep the signal where it is so goal counting stays immediate, and I update the summary comment to say the panel redraws when the pop reaches it.

Decorations that absorb the hit return earlier in `Despawn`, so they should not reach this call and should spawn no pop. Tiles that match no goal are probably filtered out inside the pool, which still needs a look. Tests should check that a despawned goal tile produces a pop heading for its panel and that the goal count changes immediately. The scene builder also needs the pool wired up with a pop prefab.